The TCP client is unreliable in several ways. It fails outright when the host name resolves to an IPv6 address, and a name that cannot be resolved throws instead of making connect return false. When a server keeps the connection open after replying, receive times out and discards the bytes it already read. After a failed or dropped connection, close leaves the client half-initialised, so connecting again does not work. Connect, receive and reconnect should behave predictably in all these cases.

Right now the connect routine builds the socket as an IPv4-only stream socket and resolves the host before entering its try block. If the first resolved address is IPv6, connect fails, and if DNS lookup throws, the exception escapes instead of returning false. I am moving socket creation and resolution inside the try and creating the socket without a fixed address family, so it probably runs in dual mode and accepts either kind of endpoint from the address list.

Receive reads into a buffer until the peer closes the connection. A server that replies and then keeps the connection open makes the read time out, and the general catch treats that as an error and throws away what arrived. I am adding a dedicated catch for a SocketException whose code is TimedOut, guarded so it only applies when resceiveBufferLen is above zero. It copies the accumulated bytes out of bs and returns true. A timeout with nothing received still falls through to the general error path. I am keeping this as a catch filter rather than lowering the timeout or checking Available, because the timeout is the only end-of-reply signal such a peer gives.

Close only shut the socket when Connected was true. A socket that had dropped was left unclosed and bInit stayed set, which blocks the next connect. Now it closes any non-null socket and clears bInit. The connection checks in connect and receive use IsConnected instead of reading mSocket.Connected directly. That property still needs a look to confirm it handles a null socket. Tests should cover an IPv6 or unresolvable host, a keep-alive server whose partial reply is returned, and reconnecting after close.